When a player comes back to the level map after finishing a level and has earned enough stars to unlock one of the later worlds (6 through 10), the unlock is saved but the animation runs on the wrong world. It plays on a world two places earlier, so world 6 is revealed with world 4's animation. The newly unlocked world should be the one that animates and ends up fully shown. We also want a test on the map that covers returning from a level in a later world, so this path stays checked.

In LevelSelectionScript, the coroutine that runs when the map loads checks each world in turn. For world 6 and each world after it up to 10, the matching block writes the new world's first-star key as 0 and its "Unlocked" key as 2, saves PlayerPrefs, sets animiranjeOtkljucavanja and then starts OtkljucajSvet with that value. The value given for worlds 6, 7, 8, 9 and 10 is 4, 5, 6, 7 and 8. Each one is two lower than the world being unlocked. The PlayerPrefs writes name the right world, so the saved state is correct. Only the animation is aimed at the wrong world, and the world that was really unlocked probably keeps its locked look until the map reloads.

The fix is to give each of those blocks the number of its own world, 6 through 10. I considered working the value out from the loop or from the key names, but each block is written out by hand. Correcting the five literals is the smallest change and matches how the other blocks pass a world index. The world 2 case is already covered by an existing test, M4. In that test, coming back with enough world 1 stars leaves world2UnlockedAnim at 1, animiranjeOtkljucavanja at -1, and "Mapa Svetovi_2" white. So OtkljucajSvet expects a real world number and resets the field to -1 when it finishes. I still need to check that OtkljucajSvet and anything indexed by that number can handle values up to 10.

The test helper needs to change as well. Today Map takes the scene the player arrived from as a string and only sets StartScreenScript.previousLevel. A return from a level also depends on LevelSelectionScript.loadSvetUcitavanje, which probably selects the world the map opens on. The helper never set it, so a test could only model coming back from world 1 by accident. I will split the helper into three parts. Map with no arguments arrives from "Intro" and sets the world to -1. Back(world, prefs) arrives from "GameScene" for a given world. Both call a shared Load. Every existing test that passed "Intro" becomes a plain Map call, and M4 becomes Back(1, stars). Setting the static field on every load also stops an earlier test's value from carrying into the next one.

For the new test, I seed 2 stars on all 20 levels of worlds 1 to 5. I mark worlds 2 to 5 as unlocked with their animations already played, so none of them starts its own unlock first. I also seed world5UnlockedMoreStars as 2. I need to check exactly what condition guards the world 6 block, to be sure these prefs meet it and nothing more. The map is then loaded as a return from world 5, and I give it a few extra frames so the animation coroutine can finish.

The test should check three things. world6UnlockedAnim should read 1, which shows the unlock ran with the animation flag. "Mapa Svetovi_6" should be white, which is the part that fails today, because the animation lands on world 4. animiranjeOtkljucavanja should be back at -1, so the coroutine really finished. This mirrors what M4 asserts for world 2, which keeps the two cases easy to compare.

There is an edge case in the seeding. If it reaches the thresholds for worlds 7 and later, more than one block could fire in a row. Each block waits for its own OtkljucajSvet, so the assertions would still hold, but the frame count might need raising. Worlds 7 to 10 use the same pattern, and the fix covers them the same way even though only world 6 gets a test. A test for each could follow if the seeding stays cheap.